In the hand-maintained serializer for Event, GameException and Goal, the local variables have opaque names. Every string read branch uses `tmp`, and the Goal write routine uses `x0` through `x17`. A reader has to match each number or `tmp` against the field it is copied from before they can tell which member a branch handles. That makes reviews and edits slow and easy to get wrong. I want each local named after the field it holds, so every branch reads plainly. Nothing else should change: the bytes written, the merge behaviour and the handling of unknown fields must stay exactly as they are.

Today each string field in the Event, GameException and Goal read paths sits in its own `case` block. The block lazily creates the object, declares `string tmp`, and assigns the field only when `source.ReadString()` returns non-null. That null check is what lets a merge into an existing instance keep its old text. On the write side for Goal, each member is copied into `x0`…`x17` and then tested. Strings are skipped when null, floats when equal to `0f`, and ints when `0`. After the test comes the field header (numbers 1 to 18, with `WireType.String`, `Fixed32` or `Variant`) and the value.

The code is correct, but the names carry no meaning. In the write method, `x12` being `iconNumber` and `x13` being `id` can only be worked out by reading the right-hand side. Any reorder or insertion could quietly shift the numbering. I want the local to repeat the field name. Then the header number, the wire type and the member all line up visibly in one block.

I'm choosing a pure rename over restructuring. The read branches could be folded into a helper taking a setter, and the write side could loop over a table. But either would change the shape of hot code and make it harder to confirm that the output is byte-identical. Each block already states its field number and wire type explicitly. A rename keeps every condition, header call and null check exactly as written. The only thing that changes is the identifier.

Scoping is the main thing to check. In the read methods each case has its own braces, so `name` in one case and `eventId` in another don't collide. `message` can appear in both the Event and GameException readers, since those are separate methods. I still need to confirm that no enclosing scope in those methods already declares a local with one of the new names. C# forbids a nested local from shadowing an outer one. The Goal write method is a single flat scope, so all eighteen names must be distinct. They are, because the field names are distinct. They also must not clash with the parameters `value` and `dest`, or with any other local there; `id` and `index` are the ones I'll double-check. None of the new names is a C# keyword. Matching a member name is harmless, because members are always reached through `value.`.

Other branches may still use the old style. The float and int read cases are an example, and possibly other write methods in the same serializer. Those probably deserve the same treatment for consistency, but they need a look before I touch them. I don't want to mix a large sweep into this. The existing comments about null merges, `-0f` comparing equal to `0f`, and ten-byte negative varints stay accurate, since the logic they describe doesn't move.

Tests should pin down that behaviour is untouched. A Goal with every field set should serialize to the same bytes as before and round-trip to equal values. A Goal with zero floats, zero ints and null strings should omit those fields. Reading a message that lacks a string field into an existing Event or Goal should leave that field's old value in place. An unknown field number should still be skipped without error.